The code-behind for the emulator's settings window has a lot of throwaway work in its event handlers. Every scroll bar handler builds a brand-new ScrollBar control on each mouse press, scroll or value change, only to discard it immediately for the one that raised the event. The firmware upload button also allocates a buffer it never uses. This clutters the handlers, creates needless UI objects on every slider movement, and hides what each handler really does. Please tidy these handlers so they do only the necessary work, with no visible change to labels, slider behaviour or firmware sending.

Right now each scroll bar handler starts with the same two steps: it constructs a new ScrollBar and then overwrites the variable with the sender cast to ScrollBar. The constructed control is never used. It is a real WPF element, though, so every drag or scroll builds a full control and then drops it for the garbage collector. The Scroll and ValueChanged handlers fire often while a slider moves, so this waste happens many times in one drag. The PreviewMouseLeftButtonDown handlers do the same, yet they never read sb at all; all they do is set mouseDown to true.

The cause is a habit of declaring, creating, then assigning, rather than initialising the variable straight from the cast. My fix is to declare sb directly from the cast of sender wherever the handler actually reads the value, and to drop the variable entirely from the PreviewMouseLeftButtonDown handlers. I also considered casting sender inline at each use. However, one named local per handler reads better in the PreviewMouseLeftButtonUp handlers, and in the ones that format a label from sb.Value.

In the label formatting for progRPM, zwlokaWylaczenia and cisnienieZadane, there is a (double) cast on sb.Value. ScrollBar.Value is already a double, so the cast does nothing and I remove it. The result is identical, so a raw value of 128 with a factor of 0.02 still shows as "2.56 [V]". The OdswiezaniePWM and CzuloscPompy handlers cast to int instead, which truncates the slider value before scaling. That cast changes what is displayed, so I leave it exactly as it is. Altering it is a behaviour question, not part of a tidy-up. The DzielnikRPM label also keeps its (int) cast.

In button2_Click, a 256-byte array is allocated at the top and then reassigned from nowyFirmware[i] inside the first if. The initial allocation is never read. I move the declaration into that branch and initialise it from the firmware list. From what I can see, arraySegment is used only inside that branch. The rest of the method still needs a look, but the compiler will flag any later use if I am wrong. The serialPort.Write call and the comparisons of i against nowyFirmware.Count stay unchanged.

Edge cases: the handlers that keep the cast still throw InvalidCastException if the sender is not a ScrollBar, just as before. For the mouse-down handlers, removing the cast also removes that possible exception. These handlers are presumably wired only to scroll bars, but the XAML wiring is worth a quick check. The urzadzenia != null guards in the ValueChanged handlers stay in place, since those events can likely fire during initialisation before the device object exists. Nothing outside this file should need to change, because handler names and signatures stay the same.

A test, or a manual pass, should pin down the following. Each label shows the same text as before for the same slider values, with the "0.00" formatting and the unit suffixes intact, and with truncation still in place for PWM refresh and pump sensitivity. Pressing and releasing on each slider still toggles mouseDown and runs the release logic. Firmware chunks are still written in order, one per click.